The solutions list constructor is hard to read. Its locals are named num and num2, and it keeps an unused ListViewSubItem variable. I want clear names for the running total and the per-row score so the summing logic can be understood at a glance. The displayed results must not change.

The constructor walks the solutions and builds a row per CellInfo. For each row it computes the word score plus ScoreSum into num2 and adds that into num. It appends num2 as a subitem and captures that subitem in a local that nothing reads. After sorting and applying TextFilters, num becomes the text of statusLabelTotal. The names say nothing, and the dead local suggests the subitem matters when it does not. This fits the wider tidy-up of unclear helper names elsewhere.

I'll rename num to total and num2 to score, and call SubItems.Add without keeping its result. This is purely cosmetic. The existing comments already describe the behaviour: 12 plus 5 shows 17, and rows of 17 and 9 total 26. An empty list leaves 0. A test should pin those values, including the empty case, and check that each row's Tag still holds its CellInfo.